The inter-settlement report's per-group first page has three problems. Groups are built by InterSerial, but rows are collected by comparing Serial against the group's InterSerial. A group can therefore come back empty, and the report then crashes with an index error. The first heading of each group shows "DVP"/"NON DVP" based on the exchange code, while page-break headings use the operation, so one group can show both labels. The first heading also shows the prefix of the whole list's first row rather than the group's. All pages of a group should carry consistent, group-correct heading data, and the report should not crash.

In the loop over InterISINGroup, IntersettlementList is filled by matching P.Serial to ISIN.InterSerial. The groups themselves are keyed by InterSerial, so whenever Serial and InterSerial differ, the list can be empty. Several arguments to the first PrintReportHeading call read IntersettlementList[0], so an empty list throws. The fix is to filter on P.InterSerial, the same key the grouping uses. Then each group has at least one row, and the [0] reads are guaranteed to work.

The same first heading call has two further problems. It passes IntersettlementList[0].Exchcode in the Operation position. Inside PrintReportHeading, the label comes only from Operation: "IN301039" gives "DVP", anything else gives "NON DVP". The existing comment there says the page-break call passes Operation, so the first page and later pages of one group can disagree. The call also passes _listInterSettlement[0].ICPREFIX, which takes the prefix from the first row of the whole list. The page-break heading, per the existing comment, uses the group's row. I will pass PrintBody's Operation and IntersettlementList[0].ICPREFIX so the first heading matches the page-break headings. I will also rewrite both comments so they stop describing the old mismatch.

I am keeping Exchcode in its other argument slot, since that is the exchange parameter and is already correct. I am not changing the label logic itself. A test should cover a data set where Serial differs from InterSerial and check that no exception occurs and each group's rows are printed. It should check that the first and page-break headings of a group show the same DVP label for a given Operation. It should also check that a second group's first heading shows that group's own ICPREFIX rather than the list's first prefix.